The automatic package updater has a misspelled local variable, `installedPackge`, in both code paths that look up whether a package is already installed. The package manager UI has a similar slip with `listITems`. These typos make the code harder to read and search. The misspellings should be corrected to the natural names, with no change in behaviour.

In AutomaticPackageUpdater, two places call PackageMan.GetInstalledPackage(source, package.PackageName) and store the result in `installedPackge`. One is inside the loop that gathers foundRequests, and the other is in the single-source path. The variable is checked against IgnoreIfAlreadyInstalled and then passed to CreatePackageUpdateRequestFromFoundPackage. The misspelling means anyone searching for "installedPackage" misses these spots. Meanwhile PackageManagerModule already uses `installedPackage` for the same idea, so the names don't match across the codebase.

I'll rename the local to `installedPackage` at every use in both blocks. Each name is scoped to its own block, so there's no clash. While I'm at it, I'll fix `listITems` to `listItems` in PackageManagerModule, where it is built from results.Packages and assigned to mPackagesListbox.SourceList. These are purely local renames with no public surface, so callers and serialization aren't affected. The early-return-null logic and the comment about returning at once stay as they are. No new test is needed beyond confirming the build passes and existing updater tests still behave the same.